The light lookup control's strategy selection no longer builds against the current code. Its switch still uses the old `LightLookUpType` member names with the `LookUp` suffix. Its import also treats `TreeLookup.TreeLookup` as a namespace, but it is probably a type that holds the tree service strategy. The control should compile again, and each lookup kind should pick exactly the same strategy as before under the current enum names. This matters because every form that hosts a light lookup depends on this selection, and nothing in the UI layer can ship while it fails.

Today the control's setup method switches on `_lookUpType` and assigns `_strategy` one strategy per `LightLookUpType` member. Almost all of those strategies are nested in `LightLookUpOld`, and the cases are written as `LightLookUpType.UserLookUp`, `RegionLookUp` and so on. The one exception is `ServiceTreeLookUp`, which creates a bare `TreeServiceLookUpStrategy`. That class is reached through `using TelreDor.UI.Core.Controls.TreeLookup.TreeLookup;`, and any value the switch does not handle returns early without setting a strategy.

The file stopped compiling for two reasons. First, the enum now names its members without the suffix, so every case label points at a name that no longer exists. A few of them were not just trimmed but renamed. `SROMemberMailingLookUp` becomes `SROMemberFormMailing`, `EduProgramTypeLookUp` becomes `EducationProgramType`, `RegioTypeLookUp` becomes `RegionType`, `ServiceTreeLookUp` becomes `TreeService`, and `ProfessionLookUp` becomes `Professsion`. Second, `TreeLookup.TreeLookup` is apparently a class, not a namespace, so an ordinary using directive cannot import it. `SourcableTreeView` has also moved from `Controls.TreeLookup` into `Controls`, which suggests that namespace is being tidied up.

I could add the old suffixed names back as aliases in the enum. That would spread the confusion I want gone, so I'll update the case labels to the new names instead. For the tree strategy, I could write `TreeLookup.TreeServiceLookUpStrategy` in place. The switch already mixes qualified `LightLookUpOld.` names with a bare one, though, so turning the import into `using static` keeps that line short. It also lets the nested type resolve without touching the rest of the file. I'll keep each mapping exactly as it is. The strategy classes keep their old names (`RegioTypeLookUpStrategy`, `EducationProgramTypeLookUpStrategy`, `SROMemberMailingLookUpStrategy`), even where the enum member now reads differently. Renaming strategies is a separate job and should not ride along with this fix.

The odd spots need care. The triple-s spelling of `Professsion` is unclear. Here I just have to match the member as the enum declares it, or the label won't resolve. `SROMemberFormMailing` has to keep mapping to the mailing strategy and not the form strategy, even though the names now sit close together. `TreeService` must still map to the tree strategy. I'll also keep the default branch returning unchanged, so unknown values behave as before.

Other code probably needs a look too. Designer files and forms that set `LookUpType` to a suffixed member will break in the same way. The same goes for serialized designer values or saved settings that store the enum by name, which would quietly stop matching. Any other user of `TreeServiceLookUpStrategy` or `SourcableTreeView` that imported the old namespace will need the same kind of fix. Stored numeric values are only safe if the enum kept its order, which I should confirm where it is declared.

A test should pin the mapping down. For every `LightLookUpType` member, it should set the lookup type, run the selection, and assert the exact type of `_strategy`. It should check specifically that `TreeService` yields `TreeServiceLookUpStrategy`, that `SROMemberFormMailing` yields the mailing strategy, and that `RegionType`, `EducationProgramType` and `Professsion` reach their strategies. A second check should make sure no enum member falls silently into the default branch unless that is intended, so a future rename fails loudly.